The Exam 3 tests stop before question 9, so the graders for Q3_09 through Q3_15 have no tests. A change to any of those checks, or to how a workbook is built for them, could go wrong without anything failing. I want one test per question that builds a workbook meeting every rule, asserts that all of that question's checks pass, and then makes one more edit that should fail exactly one check. That shows each grader both accepts a correct answer and rejects a close wrong one.

The existing Exam 3 tests follow one pattern. A `TaskRun` is opened for a question ID, sometimes with extra package parts. The test builds sheets through `t.Sheets`, makes the edits the question asks for, and checks `t.Grade()` against an array of booleans. I'll keep that pattern for questions 9 to 15. Each test first gets every check to True, then makes a single targeted edit and asserts which element flips to False. A test that only checks the pass case would also pass with a grader that returns True for everything. The second assertion is what guards against that.

Some questions depend on things the Excel object model can't easily set. For Q3_09, the chart title text in the saved chart XML matters, so I'll inject `xl/charts/chart1.xml` through `TaskRun.Part`, as the constructor overload allows. Then I add a chart sheet named 比較グラフ with a title and the legend at the top. Turning on the data table should fail the second check. For Q3_13 I'll use `TaskRun.Fill`, which probably accepts a pipe-separated list of acceptable values, as with "1200|1,200". It also needs borders, fill colour and a conditional format for 未処理 in J6:J36. The breaking edit is a top border on I2, just outside G2:H3, and it should fail only the first check.

Several tests touch state beyond the active sheet. Q3_12 changes `SheetsInNewWorkbook`, which is an application setting. The test first asserts the starting value is 3, so it fails loudly if the Excel instance doesn't start fresh, instead of grading against a leftover value. Q3_15 splits the window and moves pane scroll positions, so its result depends on `ActiveWindow`. Q3_14 adds a chart sheet after an embedded chart of type -4111 (xlCombination) is built. I expect its single check to fail because of that extra sheet, since the question probably asks for the chart on the data sheet only.

Edge cases I want covered: Q3_10 sets both `Tab.ColorIndex` and `Tab.ThemeColor`, so the grader sees a theme colour rather than a plain index. Its failing edit writes メモ into a two-cell range on a sheet that should stay empty. Q3_11 fills one cell per row and column down to row 36 and sets the print area. Clearing the print area should fail the second check. Q3_15 hides columns C:E and then unhides B:F, which leaves no hidden columns behind. It also scrolls the right pane so the view starts at column F, then moves it to column 10 to break the second check.

I also plan to change an Exam 2 test so that its breaking edit writes メモ into A5:A6 instead of just A5. That matches the two-cell write in Q3_10. The grader for that question probably needs more than one stray cell before it fails. I should confirm against the grader rather than assume.

Each test should pin down two things: the exact check array for the correct workbook, and which single position turns False after the edit. If a later change to a grader makes a different check fail, or makes none fail, these tests should catch it.